The type converter in BrideLor.UI.TypeConverters has leftover clutter. The assembly-load failure handler declares a calling-assembly variable it never uses, and the string-to-Type conversion stores its result in a temporary only to return it. This is cleanup only, and the converter should behave exactly as before.

In the catch block that shows the "Impossible de charger l'assembly" message, the code calls Assembly.GetCallingAssembly() and assigns the result to currentAssembly. Nothing reads that variable. The message is built only from fixed text, _assemblyName, Environment.NewLine and ex.Message, so I can drop the call without changing the text. When converting from a string, the converter takes this.Assembly1, calls GetType(value.ToString()), puts the result in a local and then returns it. Returning the call directly is equivalent, and GetType still returns null for an unknown name as it did before. I keep the assembly local and its comment, because the comment explains which assembly the lookup uses.

The Type-to-string branch stays as it is. This belongs with similar tidying elsewhere, such as redundant casts and locals in the tab-index code. A test should check that a known type name still converts to its Type, that an unknown name gives null, and that a load failure still shows the same message.